When a channel is joined, the multiplayer client does not record the room as active or tell the game layer about the join. It also needs ping smoothing: the lag handed on should be a steady average of recent round-trip times, not one jumpy sample.

The ping handler already calls UpdatePing(elapsed) and then sets muse.Lag to this.ping. Its comment says the smoothed ping is passed on, but nothing yet does the smoothing. OnLeaveChannel takes a room id and probably removes the room from activeRooms, but I have no join counterpart. My handler will store the room in activeRooms under room.GetId(), which is the key the leave side uses, and then forward it to muse.OnJoinChannel. I still need to check that the channel-join event is wired to this name.

For the smoothing I'll keep a rolling window in pingSamples. I add each sample, drop the oldest once the count goes over 10, and set ping to the integer mean of what remains. Because the add comes first, the count is never zero, so the division is safe. Integer division truncates, which is fine for milliseconds. I need to confirm that pingSamples is declared as a list of ints. A test should show that the first sample alone sets ping, and that after eleven samples only the last ten count toward the average.